When a sales booking line is flushed, the debtor and VAT ledger entries get today's date, but the revenue entry gets the booking's own date. A booking dated in an earlier period therefore splits across periods. All three entries should carry the booking date so the period stays balanced.

Right now Flush captures DateTime.Now into a local transactionDate. It passes that as the transaction date to the Debitors WriteDebit and the VATIn WriteCredit. The Daybook's LedgerAccount WriteCredit gets this.BookingDate instead. The comment says this on purpose, but it is wrong: one booking writes debit and credit lines onto different dates whenever BookingDate isn't today. The clean fix is to pass this.BookingDate to all three writes and drop the local variable and its comment. I'll keep DateTime.Now as the first date argument in all three calls, because that one is already uniform and looks like the entry/creation timestamp, though I'd still check the WriteDebit/WriteCredit signatures to be sure.

A test should create a sales daybook debit for a date in another period, such as January 31, flush it, and query the ledger booking lines by description. It should then assert that all three BookingDates equal that date. That test would have caught the debtor and VAT lines landing on today.